The panel code that lists plot names, flattens regions into segments and queues entity edits is hard to read and review. Its variables have names like `sink`, `h`, `c2`, `cvv`, `nn`, `m` and `q`. A bare 0, 1 or 2 chooses between page setups, layouts and plot devices. A namespace alias and a delegate name no longer match how they are used. I want the same code to say what it means, with the list kind named and every variable named for its role. Behaviour must not change, because callers on the native side rely on these entry points exactly as they are.

`ListPlotNames` takes a `what` selector and a sink pointer. `HandleAdder` turns the pointer into a callback plus a value that `ReportHandles` passes back, and that value is held in a local called `sink`. That is confusing, because the parameter is already `sinkPtr` and the local is really the self-value for the callback. I'll call it `outSelf`, which matches the `add`/`addSelf` naming I'm using for the same pattern elsewhere.

The selector is compared against literals. `what == 2` reads device names from the process-wide validator without a transaction, `what == 0` filters page setups by model or layout type, and `what == 1` collects layouts. I'll give those three values names: `kAcPnPageSetups`, `kAcPnLayouts` and `kAcPnDevices`. They must hold exactly 0, 1 and 2, because the native caller passes raw integers. If the constants aren't already declared in this partial class, I have to add them with those values. This is the same approach I'm taking with the query flags, where `kQPickOne`, `kQNested`, `kQCrossing` and `kQFence` replace bit masks. Keeping literals with comments would be cheaper, but a named constant is the only thing a reader can grep for on both sides.

In the region-flattening loop, `pieces` grows as a work list while regions explode into it. I'll rename the index from `h` to `i`, `c2` to `children` and `cvv` to `curve`. The out parameter of `CurveToSegs` is currently `nn` and is ignored. I'm calling it `closed` because that is probably what the parameter reports, but I still need to check the `CurveToSegs` signature to confirm it. The logic itself stays as it is: the `pieces.Count < 100000` guard stays, a curve that fails to convert is still swallowed, and each entry is still disposed.

The other renames reach beyond this file. `TxFnDoc` becomes `DocFn`, since it takes a `Document` and nothing about it is transactional. The handler that walks every open drawing declares `onDoc` with this delegate type, so that declaration has to change too. `EditJob` is a sealed partial class, and its fields `m` and `q` become `mask` and `edit`. I need to find every reader and writer of those fields across the partial declarations, because a miss is a compile error rather than a silent change. I'll also remove the `DATE` alias for `Autodesk.AutoCAD.DatabaseServices`. The namespace is already imported directly, so I need to confirm nothing still qualifies a type through `DATE.` before deleting it.

I'm choosing pure renames over restructuring on purpose. For example, I'm not turning the `what` chain into a switch and I'm not tightening the catch-all `catch { return 0; }`. Any logic change would make this harder to review as behaviour-neutral. The same goes for the 100000 cap, which I'm not turning into a constant in this pass.

For verification, the build is the main check, since most of the risk is a missed reference. After that, a test should call `ListPlotNames` with 0, 1 and 2 against a known drawing. It should check that the returned count matches the names reported through the sink, and that page setups are still filtered by the current tab type. It should also flatten a drawing that contains nested regions and compare the segment output with what it was before. Finally, it should run an entity edit job to make sure the renamed mask and edit fields are still populated and read.